In the 根除者机车僵尸 unit AI, the enemy-targeting loop uses opaque English placeholder names (basedata, evedata). The rest of the code is named in Chinese. This makes the target search harder to read next to the other zombie AIs. Rename these locals to match the project's convention, with no change in behaviour.

The target search clears Data.目标 under some condition and starts with an empty list. If Data.阵营 is 1 it takes 单位集2 from Find.DT游戏主属性(), and if it is 2 it takes 单位集1. It then walks the list, skips destroyed entries, and fetches each unit's Data_主属性_单位. A candidate becomes Data.目标 only when both 判断目标 and 距离比较 return true. The only problem is naming: basedata and evedata say nothing.

I'm renaming them to 单位集 and 单位数据, the same names I'm giving the matching loop in the 普通僵尸 AI, so the two searches read alike. The names are local, so nothing outside the method depends on them. 单位集 shadows nothing here, because the fields are always reached through Find.DT游戏主属性(). All uses inside the loop must change together, or the file won't compile. No behaviour changes, including the case where 阵营 is neither value and the list stays empty. A compile and a quick in-game check that targeting still picks the same enemies is enough.